When the dental chart PDF fails to render or to write to the Temp folder, the error is swallowed silently. The code then carries on and uploads using an empty chart name. A failure should stop the flow and reach the caller, so nothing is uploaded or audited without the PDF, and the report viewer should not be left holding resources.

Right now the try block renders the local report to PDF, builds vetChartName from the patient name, client id and chart date, and writes the bytes to the user's Temp folder. The catch block is empty. If Render throws, vetChartName stays empty and execution falls through. chartPath then becomes just the Temp folder path plus an empty name, and the later upload step uses that bogus path. The error is hidden and whatever follows acts on a file that does not exist.

Inside the catch I will release the sandbox AppDomain, dispose the LocalReport and the reportViewer, and then rethrow with a bare throw so the stack trace is kept. I prefer rethrowing to returning early, because a quiet return would still hide the failure from the caller.

The disposal has to happen before the rethrow. Otherwise the viewer leaks, since the cleanup later in the method never runs. I still need to look at how callers handle this exception now that it can reach them.

A test should force Render or the file write to fail. It should then assert that the exception reaches the caller and that no upload or audit step runs.